Nothing in the chemistry tests covers what happens when pH test paper touches a liquid that holds hydrogen ions, the way the third tube of chm_gao_010 is filled. We want a test that pins it down: after the dip, the paper's container holds no H+ entry, and the other dissolved substances keep the same concentration they had in the source liquid. Without it, a regression in pH paper handling could go unnoticed.

I want to show that the paper drops the H+ rather than holding it as an ordinary substance, and that it keeps everything else in proportion. I'll build the source the way chm_gao_010 fills its third tube: 50 ml of water, 0.0001 of H+ and 0.002 of Na. Then I build the paper as its prefab is laid out. I create it inactive and add a BoxCollider and _PHTestPaper_S. I set gmeTestPaper to the paper itself, and I give it two child surfaces, SurfaceTop and SurfaceBottom, each with a MeshRenderer. Only then do I activate it, so the component starts with its references already filled. After one FrameLoop.Step the paper should be registered. I get its chemContainer through Lab3D.FindLabObjectByGameObject and a cast to LabObjectChem. I still need to check that this cast holds for how the paper registers.

For the transfer I use LabRongQi.SendYaoPin with YP_CHEMICAL and 0.5, the same route a real pour takes. Then I run the frame loop for 0.5 seconds. The test checks two things. GetYPIndex("H+") must return -1. And Na's moles divided by all_yeti_tiji must equal 0.002/50 to six places, so the Na concentration survives the transfer even though H+ is gone. I compare a ratio instead of absolute amounts because the transferred volume is not what matters. Whether the current code already passes is something I still need to confirm.